When quests are loaded for a scene, the loop keeps the return value of each `addQuest` call in a local `quest` that is never read. The compiler warns about the unused variable, and readers may go looking for later use of it. The loop should keep registering every quest exactly as it does now, without the dead local.

In the method that loads quests for a scene, the code gets a `List<QuestStruct>` from `_scene_info_xml_reader.getQuestListFromScene(scene_name)`. It loops over it and calls `addQuest` with every field of each struct. The result is assigned to `Quest quest`, but nothing in the loop body reads it, so the local is dead. Its only effect is an unused-variable warning and a hint that the quest was meant to be handled further.

The fix is simply to call `addQuest` as a statement and drop the result. I would not try to give the local a use, because nothing in this loop needs the returned quest. `addQuest` presumably does its own registration, and the call and its arguments stay exactly the same, so behaviour does not change. No other code depends on the local, since it is scoped to the loop. Existing scene-load tests should still find the same set of quests registered after loading.